Clicking the previous-date and next-date buttons in the scheduler's date header often misses. Their clickable areas are shifted to the right of where the buttons appear. Clicks should land on the visible buttons, with both buttons laid out from the same header offset.

In the hit-rectangle switch, PrevDate and NextDate share the same top and bottom: HeaderHeight plus DefaultSchedHeaderButtonOffset, then one ButtonSize.Height. Only the horizontal positions are wrong. PrevDate starts at ButtonSize.Width, as if an invisible button sat before it. NextDate starts at twice the width plus one offset. So both rectangles are one button width too far right, minus the offset. The vertical placement already uses the header offset as a margin, so the horizontal placement should too. PrevDate should start at the offset, and NextDate one button width plus a second offset after that. That gives the same margin between the two buttons as at the left edge.

I probably should also confirm that the painting code draws the buttons at exactly these positions, since drawing and hit-testing must agree. A test should check that a point inside each drawn button hits PrevDate or NextDate. It should also check that a point in the gap between the two buttons hits neither.